Printing a list view across many pages slowly leaks GDI resources. Every grid line and every cell of text creates a fresh black pen or brush that is never released. The fonts and string-format objects used for headers and rows are never released either. On a long report, or after repeated print previews, the process's GDI handle count keeps climbing until drawing fails or becomes sluggish. Printing should release everything it creates and leave the handle count steady between runs. The printed output must look exactly as it does now.

The print-page handler draws a table for the list view. It draws a header band first, then the item rows, and it can stop partway to continue on the next page. Each horizontal rule and each column divider calls `g.DrawLine` with `new Pen(Color.Black, 1)`. Each cell's text goes through `g.DrawString` with `new SolidBrush(Color.Black)`. None of these objects are kept or disposed, so every page paint allocates many GDI objects and leaves them for the finalizer. The same holds for `headFont`, `itemFont` and the `alignmentForm` StringFormat used for each cell.

For the pens and brushes, the simplest fix is to avoid allocating at all. `Pens.Black` is a one-pixel black pen, which matches `new Pen(Color.Black, 1)`, and `Brushes.Black` matches the solid black brush. Using the stock objects keeps the output identical and removes the per-call allocation entirely. The alternative is to create one pen and one brush at the top of the method and dispose them at each exit. That would work, but it adds two more objects whose lifetime I would have to track across the early return. The stock objects are shared and must not be disposed, so I leave them alone.

`alignmentForm` is different. Its `Alignment` is set per column, so it cannot be a shared stock object. I dispose it right after the `DrawString` call that uses it, in both the header loop and the item loop. That is only correct if it is created fresh on each column iteration. It probably is, since the alignment is assigned just above, but I still need to confirm that its construction sits inside the loop body. If it were constructed once outside the loop, disposing it inside would break the next column.

`headFont` is no longer needed once the header band and its closing rule are drawn, so I dispose it right there, before `itemFont` is created. `itemFont` has two exits. One is the normal end of the method, after `lastPrintLine` is reset and `HasMorePages` is set to false. The other is the early `return` taken when the page fills up and `HasMorePages` is set to true. Both paths need their own `Dispose` call, or the page-break path, which is the common one on long reports, would keep leaking one font per page.

There is one edge case in the header loop: it can run several times when header text wraps (`needSecRow`). `headFont` must stay alive across all of those passes, which is why its disposal goes after the loop and not inside it. Likewise, `itemFont` is used for every row on the page, so it is disposed only at the method's exits, never per row. Nothing outside this method should need to change, because these objects are all local.

For testing, the key property is that the GDI object count for the process stays flat. It should be checked across a multi-page print preview repeated several times, both for a list that fits on one page and for one that spills onto several pages, so both exit paths run. Rendered pages before and after the change should be compared to confirm that the line weights, colors and text placement are unchanged. Header text long enough to wrap should be included to exercise the multi-pass header loop.